The TableManager by-ID lookups now take a second argument, so this controller's one-argument calls to GetDailyStaminaGetByID and GetNpcDialogByID no longer match. The tree model and NPC dialog should load exactly as they do today.

LoadTreeFakeObj reads row 1 of the daily-stamina table only to get TreeFakeObjId for the shared tree model. The dialog path picks an id, such as DayDialgoId, and calls GetNpcDialogByID(id). Both calls pass only the id. The TableManager accessors across the project are moving to a two-argument form, and the other call sites are being updated to pass 0 as the second value. My reading is that 0 selects the default entry for an id, which probably means the first row when an id maps to several rows. I still need to confirm that in TableManager.

I'll pass 0 at both call sites to match the rest of the codebase, rather than keep a one-argument wrapper that would hide the new parameter. The existing null checks stay as they are, so a missing row still returns early. A test should check that row 1 still yields the same tree object id and that each dialog id still resolves to the same NpcDialog.